In right-to-left languages such as Arabic and Hebrew, only one Text is reversed when several Texts in a scene share a name, like two "Info" buttons in different bars. The others stay unreversed. Every translated Text should be tracked and reversed, not just one per name.

Right now LanguageController keeps translated Text components in a SortedDictionary keyed by text.name. When a Text's name is found in _translations, its text is set and it is stored under that name. A second Text with the same name overwrites the first entry. GUIController walks TextComponents.Values to reverse right-to-left text, so the overwritten Text keeps its translation but never gets reversed. The key is the problem: the name is the translation lookup key, but it does not identify a single component.

I'll switch the collection to a List<Text> and append each translated Text. GUIController then iterates the list directly instead of .Values. A dictionary mapping each name to a list would also work, but nothing needs lookup by name, and a plain list is simpler. The sorted ordering goes away. I should probably check that no other caller relied on it or on name lookup. The test should assert that two same-named texts, Bottom Bar/Item Button and Tool Bar/Info Button, both appear reversed in the output.